The personnel monitoring module's area and area-item pages have no integration tests. We need tests that create, edit and list areas, and that create items under an area. This will catch regressions in the modal forms, in how items are scoped to their area, and in handling of unknown ids.

The shared test helper class already has PostModalAsync, which fetches a modal form and posts the fields back. The new area and area-item tests need the id of each row they create. The app services return a DTO with the id, but the modal POST only returns a status. So after posting, the test has to find the id in the list page. Doing that inline in every test would repeat the same status check, GET and regex many times. I'll add one static CreateAsync helper that takes the create URL, the fields and the list URL. It asserts NoContent, reads the list, and matches the row whose name cell equals fields["ViewModel.Name"], then takes the first 36-character hex-and-dash id after it.

This needs Xunit imported here for Assert. Some edge cases matter. The name goes into the regex unescaped, so test names must stay free of regex metacharacters. A missing match returns an empty string instead of failing, so later assertions on that id are what catch it. Names must be unique per fixture, because the database is shared across the tests in the class.